When a player picks a resolution in the settings menu and saves, the stored values are the monitor's current mode instead of the resolution they selected. On the next load the menu's choice is lost and the game comes back at the wrong size. Saving should record the resolution the player actually chose.

Right now StaticSaveSettings takes no arguments. It writes SCREEN_H, SCREEN_V and SCREEN_REFRESH from Screen.currentResolution, which is the monitor's current display mode. The existing comment says as much: the menu's selected resolution is never saved. That is the bug. The instance SaveSettings already has currentResolution to hand, so the simplest fix is to give the static method a Resolution parameter and have SaveSettings pass currentResolution. I'd rather do that than read a static copy of the menu state inside the method, because the static entry point should not depend on a menu instance existing. Fullscreen, vsync and quality still come from Screen and QualitySettings, and the misspelled "FULLSSCREEN" key stays as it is so stored values keep loading.

Changing the signature breaks any other callers of StaticSaveSettings, and I still need to find them. Each one has to decide what to pass; where there is no menu choice, Screen.currentResolution probably keeps the old behaviour. I also need to check that currentResolution is always set before SaveSettings can run. If it never was, a default Resolution would save zeros. A test should pick a resolution that differs from the monitor mode, save, and confirm the three keys hold that resolution's width, height and refresh rate.